The entity wrapper view models in CrewMaintenance and the common ViewModelBase are hard to read. Every property setter and every validation rule wraps its property lambda in an explicit cast to Expression<Func<T>> before passing it to RaisePropertyChanged or AddPropertyValidation. The cast adds nothing. It buries the property name in parentheses and makes adding a new property tedious and error-prone. We want these calls written as plain lambdas so the code reads like idiomatic C#. Notification and validation behaviour must stay exactly the same: the same properties notified, the same messages returned.

Each wrapper property follows one pattern. It writes the value through to this.Entity, calls AddConditionalIsDirty, and then raises change notification with something like RaisePropertyChanged<string>((Expression<Func<string>>) (() => this.CftId)). CreateValidationRules does the same with AddPropertyValidation<string>. There the first argument is a cast expression lambda and the second is a Func<string> that returns a message such as "Description cannot be blank." or "Type cannot be blank.", or string.Empty when the value is valid. The cast exists only to say what the compiler can already infer. The generic argument is spelled out on every call, and the parameter is probably typed as Expression<Func<T>>. That means a bare lambda converts to an expression tree on its own, and the cast is pure noise.

I'm removing just the outer cast around the property-selector lambda. The call becomes RaisePropertyChanged<string>(() => this.FttId), and the bool properties IsActive and ModifyOnlyIsActive get the same treatment. I could also drop the explicit type arguments, or change the validation delegates. I'm keeping the type arguments because they document the property type and rule out any inference surprise. For the same reason I'm leaving the (Func<string>) cast on the validation bodies alone. That keeps the edit mechanical and easy to review, and it stays within what the task asks.

The case I need to watch is overload resolution. If RaisePropertyChanged or AddPropertyValidation has an overload that takes a Func<T> or a plain delegate next to the Expression one, a bare lambda could become ambiguous or bind to the other overload. Then the property name would stop being extracted from an expression tree. I still need to look at the base class signatures to confirm there is only the Expression-typed parameter. Nullable types such as bool? in the common ViewModelBase keep their explicit <bool?> argument, which matches the property's type. Once the casts are gone, the System.Linq.Expressions using in these files may become unused, but the base class signatures may still need it. I'll only remove it where nothing else in the file refers to Expression.

The same cleanup belongs everywhere the pattern appears, not only in this wrapper. That covers the sibling CrewMaintenance entity wrappers (ShortCode, DsgId, DocumentId, EquivalentId and so on) and the common ViewModelBase properties. Those include IsActiveSs2 and IsApplicableToAllVessel, where a changed-handler runs before the notification. That ordering has to stay untouched. A partial sweep would leave the codebase inconsistent, so I'll search for every "(Expression<Func<" cast passed to these two methods.

A test should pin down two things. Setting each property raises PropertyChanged with exactly that property's name, whether or not the value changed, because the notification sits outside the change check. And validation still reports the same strings: "Description cannot be blank." for an empty Description, "Type cannot be blank." for a null FttId, and an empty string once valid values are set. The existing behaviour, including IsDirty being set only through AddConditionalIsDirty, should come through unchanged. A clean build with no ambiguity errors is the first gate.